The film API's base address is typed out in full in every request, for movie details, credits and top-rated lists, across several pages. Changing or fixing that address means editing each copy by hand. I want the base address defined once for the whole app, so requests stay consistent.

This file builds two request URLs with String.Format. One is for a movie's details, with language=en-US and a trailing newline. The other is for its credits. Both spell out the whole API base before "movie/{0}". Other pages repeat the same prefix for details, credits and the top_rated list. The shared constants class in Modie.Constantes already holds app-wide values such as TopMovies and lstPelis. So the natural fix is to add one static base URL string there, ending in a slash, and join it in front of each relative path. A per-file constant would only move the duplication around.

The trailing slash matters. Each relative path must start with "movie/" with no leading slash, or the URLs come out with a double slash. The query strings, the {0} placeholder, the trailing "\n" and the 20-second timeout stay as they are. Any remaining hard-coded copies in files I haven't touched still need a look. A test should check that the built URLs match the old strings character for character.